The prefabs built in code for swamp, river, springboard, magic places, bears and wolves come without any sound clips. Every script that plays or times a sound gets nothing, so those paths never really run, and sources are never "playing" for a real length of time. The springboard also barely launches the player. The enemies' reach does not fit their attacks: a bear's fists cannot meet a player its trigger has caught. I want these prefabs to carry sounds of believable length and to jump and strike the way the game does, so scripted playthroughs reach the same outcomes.

Right now the prefab builders add audio sources and leave most of them empty. SwampCollision and RiverCollision get no drop clip. SpringBoardJump gets a bare source, and jumpSound is never set. The magic place's source loops, but it loops nothing. BearAttack's arrgh and confused fields, BearStrike's sound1 and sound2, and WolfAttack's attack1 and attack2 all stay null. The scripts expect these references as if they came from the inspector, so I expect that some calls quietly do nothing, some may fail, and any logic that waits on isPlaying or a clip's length ends at once. That makes the built scenes behave differently from the real game.

The simplest fix is a helper on Build that makes a silent AudioClip of a chosen length with AudioClip.Create, using mono at 44100 Hz and a default of one second. Silence is enough: the code cares that a clip exists and lasts a while, not what it sounds like. I will give longer lengths where timing matters, such as two seconds for the magic hum. Other scene builders need the same clips too, including the exit hole, the player's roll, eating, death sounds, the camera shutter and the music. So the helper belongs in Build, not in this file. For the springboard I will assign the clip to sb.jumpSound and hand the same clip to the source in one step, so the two cannot drift apart.

The magic hum source should start disabled. It has a looping clip now, and if it were left enabled it would hum from the start instead of when the place becomes active. That is probably how MagicPlace expects to find it, but I still need to check how MagicPlace switches it on. The springboard's jumpSpeed of 12 is too small for how SpringBoardJump applies it. The script probably treats it as a force rather than a speed, so I am raising it to 300. The minPlayerVelocity of 1 stays as it is.

The enemy reach is the subtle part. In these scenes the animator plays no real bone motion, so the fists never swing out. A strike can only land if the fist colliders already sit where the player ends up once the attack trigger fires. I am adding a reach parameter to Enemy that sizes the root trigger box, with 8 for the bear and 4 for the wolf instead of the shared 3. I am also moving each bear fist to about ±0.6, 0.5, 1.2 with a 1.2 by 1 by 1.2 box. The comment on Enemy should explain why the numbers look like this. The fist positions are local to a deep wrist bone, so I will check the resulting world placement rather than trust the numbers.

The wolf's jaw position and box stay as they are. Only its growl clips and its reach change. BearStrike now gets its component through a local variable so all three fields can be set. I also still need to confirm that the real clip field names on these scripts match what I assign.

A test should check three things. First, every audio field these prefabs set is non-null and has the intended length. Second, the magic hum source starts disabled but looping. Third, a player rolled onto the springboard is actually thrown. Beyond that, a bear or wolf that catches the player should register a hit through BearStrike or the wolf's jaw, and the death path should run with its two-second sound.